The GPS route test checks the route readout without ever choosing a target the way a player does. Now that the GPS map sits in screen pixels, the test should open the map with its button and tap a spot. It should then confirm that the route runs to the net's east end, so the real tap-to-target flow is covered.

Right now the test loads the game scene, runs two frames, checks that the player's car is at the origin, and then compares the GPSStatus readout against a 9-point, 80 m route. That route goes from Net minus 40 m on x to Net plus 40 m. Nothing in the test chooses that target. The map UI used to hang under a small GPSUI object at a world-like offset with tiny scales, where a screen tap had no clear meaning. It is being rebuilt in screen pixels. The full map GPSMap is centred on the screen and sized to it, at one pixel per map unit, and MapButton sits under the minimap. Because GPSMap starts inactive, a tap only reaches GPSMapGetTarget once MapButton has opened it.

So I tap "MapButton" first, then tap "GPSMap" at (50, 0). That should probably pick a point past the net's east end, which the path should then end at. I keep the expected status string as it is. The test should pin down the point count, the length and both endpoints after the tap. I also update the comment to say the east end is chosen by a tap on the map.